Saving a notification whose issue date, received date or due date is empty fails. Each of these nulls is sent to SQL Server as an empty string in a DateTime parameter, and that value cannot be converted when the command runs. A missing date should be stored the same way as every other null date column, so that these notifications save without an error.

Today, when `vdrNotifications.IsNull` is true for `datIssueDate`, `datReceivedDate` or `datDateDue`, the code adds a `SqlDbType.DateTime` parameter and sets its `Value` to `""`. The parameter accepts that when it is added, and the existing comment says as much. The conversion only happens when the command executes, and an empty string is not a valid DateTime, so the save fails at that point. The task speaks of "every other" null date column, which suggests they are probably already written as `clsDefaultColumnValues.dtm_DEFAULT_VALUE`. Using that sentinel for these three columns keeps the stored data consistent and fits whatever already reads these columns back.

I could send `DBNull.Value` instead. That would change what ends up in the table and would need the schema and the readers of these rows checked, so I'm keeping the existing convention. I'll also rewrite the misleading comment. I should still search the file for any other DateTime parameter set to `""`. A test should save a notification with each of the three dates null, confirm that no exception is thrown, and confirm that the stored value equals the default date.